The SQLite import helpers return wrong data. The list of experiment ids from the Measurement table holds placeholder ids instead of the real ones. The row count comes back as zero. The measurement start, end and first-measurement times fall back to the minimum date instead of the stored ticks. The experiment list should also come back as the backend Experiment data object rather than a local wrapper. Importing depends on these values to decide what to bring in and how to date it. Each helper should return the actual values stored in the database.

Several helpers here read a single column or a single scalar with `cmd.ExecuteQuery<T>` where T is a primitive: Guid in `GetExpIdList`, int in the count helper, and long in the four time helpers. As I understand the SQLite command API, `ExecuteQuery<T>` builds an instance of T for each row and fills it by matching column names to T's mapped properties. Guid, int and long have no property named `ExperimentId`, `count(1)` or the MAX column. So each row probably comes back as the default value. That fits the symptoms: a list of empty Guids (one per distinct experiment), a count of 0, and `new DateTime(0)` for every timestamp.

For the id list, the sibling `GetExperimentIdList` already reads the same `SELECT DISTINCT ExperimentId` through `SqlExperimentId`, which does have a matching property. I'll query into that wrapper and project `x.ExperimentId` into a `List<Guid>`, keeping the public signature so callers don't change. I prefer this to mapping onto a custom row type or rewriting callers to use `GetExperimentIdList`. I'll reword the comment, because it currently describes the broken mapping as if it were intended.

For the count and the time helpers, `ExecuteScalar<T>` is the natural fit, since it reads the first column of the first row. In the count helper I'll keep the local `count` list and add the scalar to it. That keeps `count[0]` and the existing comment about `count(1)` always yielding one row accurate, and it changes the method as little as possible. The time helpers become `new DateTime(cmd.ExecuteScalar<long>())`.

The edge case to think through is a MAX or MIN over no matching rows, which yields NULL. The comment above the first time helper says that NULL reaches the constructor as the reader's value for a null column. With `ExecuteScalar<long>` that is probably `default(long)`, so the result is again `DateTime.MinValue`. This fix doesn't change that. Callers that test for "no data" should probably be checked to see how they treat MinValue. I'm not adding a nullable path here. Out-of-range tick values would still throw in the DateTime constructor, as they could before.

`GetSqlExperimentList` should return `Pegasus.Backend.Core.DataObjects.Experiment` instead of `SqlExperiment`. I'll fully qualify the type rather than add a using. The `Pegasus.Client.Core.Domain.DataExtraction` and `NServiceKit.Text` usings appear unused once this is done, so I'll drop them. Whether `SqlExperiment` is still referenced elsewhere, and whether the projected column names in that SELECT line up with Experiment's property names, both need a look. Any mismatch would silently leave fields at their defaults, which is the same class of bug I'm fixing. Callers of `GetSqlExperimentList` also need updating to the new element type. The existing note about DISTINCT producing duplicate experiments still applies, and that behaviour stays as it is.

Tests should use a small in-memory database with known rows. `GetExpIdList` should return exactly the distinct non-empty Guids that were inserted. The count should match the number of inserted rows and be 0 on an empty table. Each time helper should return a DateTime whose Ticks equal the stored MAX or MIN for the bound experiment id, for example 630822816000000000 for 1 Jan 2000. A separate case should pin down what an experiment id with no measurements yields, so any future change to that behaviour is deliberate. For `GetSqlExperimentList`, a test should check that every mapped field is populated, not left at its default.